The shared test source database doesn't cover two common trouble cases. No customer value ends in a backslash, and no table name is a reserved word. The fixture should include both, so the converter's escaping and identifier quoting get tested when reading and exporting data.

Right now MakeSource builds customers with two rows, 'Ann' and "Bob O'Brien", and parts with 40 generated rows. The quote case is covered, but a value ending in a backslash is not. That case is a classic escaping trap. If generated SQL only doubles quotes, a trailing backslash can swallow the closing quote. Identifiers have the same gap: every table name is an ordinary word, so missing backticks would never show up. I'm changing Ann's name so the stored value ends in one backslash. The C# literal needs four backslashes because C# halves them and MySQL, probably under default escaping rules, halves them again. I'm also adding a one-row table named `order`, backtick-quoted in the setup SQL itself.

I'm extending this shared fixture rather than creating a separate one, so every test that uses the source sees these cases. The dependent tests need matching updates. The wizard test should expect customers, order and parts in the tree, expect one row for order, and assert that clicking Next raises no error dialogs. The export round-trip test should check that customer 1 comes back as Ann followed by a single backslash. That export test only loads customers and parts, so order doesn't enter it. The summary comment on MakeSource needs updating too.